Each content screen (inns, eateries, parish, activities, shops, events, interest points) wraps its data load in its own try/catch that shows the "turn on internet" dialog. The copies have drifted. Every screen should handle a failed load the same way, from one place.

Today this inns list fragment awaits GetInnsAsync inside a try/catch on System.Exception. The catch calls AndroidUtils.ShowTurnOnInternetDialog and leaves _inns null. The code that follows checks View == null || _inns == null and hides the loading indicator. The same block is copied into the other fragments with small differences: System.Exception in some, Exception in others, and Utils.AndroidUtils in the agenda event screen. That duplication is the real problem. Any change to error handling has to be made in every copy.

I'll move the block into a shared awaitable helper, probably generic over Task<T> and living on the common fragment base. It should catch, show the dialog and return default, so each call site becomes one assignment. The existing null checks keep working only if the helper returns null on failure and does not rethrow. A test should fail the load and then check two things: the dialog is shown once, and the field ends up null so the loading indicator is hidden. I still need to check that every affected fragment inherits from that base.